A column whose axis points exactly opposite to global Z is not treated like an upward column. Its rotation angle stays at 180° instead of 0°, while a slightly tilted column is folded correctly. Beams whose normal angle is below 90° are also not collected as right beams. Both errors give wrong connection topology for ordinary columns, so they need fixing.

The rotation angle is the angle between Beam.Segments[0].StartPoint minus EndPoint and global Z. The code folds it into 0..90° only when it is strictly greater than 90° and strictly less than 180°. So a column that points exactly against Z keeps 180°, and anything later that compares this angle against small values probably treats such a plain vertical column as heavily rotated. The exclusion of π has no real purpose. I will drop the upper bound so that every obtuse angle, 180° included, becomes π minus the angle. Exactly 90° remains unfolded because the comparison against π/2 is strict. TryAddAlignedBeam has the same exclusion of exactly π, and it needs the same relaxation so that both places agree.

In the beam loop, rightBeams receives a beam only when normalAngle is exactly π/2. The side test should use normalAngle less than π/2 instead. The earlier parallel branch still runs first. I still need to check what the later branches now catch. Tests should cover columns drawn in both directions, exactly vertical and tilted, and confirm that beams below 90° land in rightBeams.